When resolving components, a pool's negative conditions are effectively ignored, so a component is returned even when one of its exclusion conditions holds for the argument. The lookup that returns several components can also add the same pool's component more than once. Exclusions should veto, and each pool should contribute at most one entry.

In both the single and the list lookup, once a positive condition matches, the code collects `notAllowedConditions` from `pool.NegativeConditions` by comparing each delegate with `positiveMatch` through `Equals`. A negative condition is only picked up if it is equal to the positive match, meaning it wraps the same method on the same target, which is almost never true. So the list is usually empty, the `Find(u => u(argument))` check passes, and the component is returned anyway. The fix is to select negative conditions by evaluating them against `argument`. That makes the following `Find` redundant, but it stays harmless and keeps the change small. Comparing delegates with `Equals` could never express "this exclusion applies", so patching that comparison is not an option.

In the list variant, the matching probably runs inside a loop over a pool's positive conditions. Each matching condition adds `pool.Component ?? pool.ComponentCreator()` again, which can create duplicate instances. I'll break out of that loop after the first add. I still need to confirm that the break leaves only that inner loop and not the loop over pools. Tests should show that a matching negative condition suppresses the component in both lookups, that a non-matching one does not, and that a pool with several matching positive conditions yields one entry.